Two behaviours of the Couchbase Lite repository are not covered by tests today, and both are easy to break without anyone noticing. First, FindByIds, when given an ordering together with paging, has to sort the full matching set before taking the requested page. Second, a document published through synchronization as an ExpandoObject that carries nested value objects, both a single owner and a list of holders, has to be readable back through the ordinary repository with those nested values intact.

FindByIds takes a tenant, an array of ids, an order selector and two paging arguments. The failure I want to rule out is paging applied first and the sort applied second, which would return a page that is only sorted within itself. I seed four widgets whose Order values put them in the sequence C, B, D, A. I then request the second page with a size of two, ordered by x => x.Order, and check that the result is D then A. I compare seeded keys rather than raw ids, so the assertion reads in terms of the seed. That makes a slice-then-sort mistake show up as a wrong pair, not just a wrong order inside the pair.

For synchronization, the existing tests publish fairly flat contents. Expando documents built from JSON carry primitives, but in the Publish path nested owner and holders may be typed value objects assigned directly onto the expando, and the serializer has to store them in a shape the repository can map back. The test builds an expando from a JSON string, sets owner and a one-element holders array using the Owner helper, and publishes it through CouchbaseLiteSynchronizationRepository. It shares a DatabaseService with a fresh repository, reads the document back with FindById, and asserts Owner.Name is "Nina" and the single holder's name is "Hugo". If Publish currently mishandles these values, the serialization path probably needs a fix too, and that still needs checking.